On the list-find control behavior entity, delete permission is exposed as two separate boolean properties, AllowDelete and AllowDeletes, whose relationship is unclear. The setting actually distinguishes several delete modes: plain delete, destroy, and mergeable. Callers cannot read or set these modes through two flags. The entity should expose a single AllowDelete setting that takes one of those modes, so configuration and code can express what is really allowed.

Today the control behavior class has two overlapping bool properties, AllowDelete and AllowDeletes, both read and written through GetValue/SetValue. Neither can say whether a row may be destroyed or merged rather than just deleted, so the real meaning is lost. The class already follows a pattern for multi-valued settings: Prepopulates is a nested enum inside the entity. I'll do the same and add a nested enum AllowDeletes with AllowDelete = 0, AllowDestroy = 1 and Mergeable = 2. AllowDelete then becomes one property of that type, and the plural bool goes away. Keeping the enum nested, as ListFindTable does with its own AllowDeletes, keeps it scoped to this class. A shared top-level enum would not work, because the two classes allow different values.

Any caller that uses the old AllowDeletes bool, or treats AllowDelete as a bool, will break at compile time. Those callers need to be found and moved over, and the meaning of each old true/false needs checking. Stored values also have to convert cleanly to the enum through GetValue<AllowDeletes>. A test should round-trip each enum value through the property and confirm that 0, 1 and 2 map to the expected members.